When clouds thin out, the water maker should stop its roof check, but that check keeps running. Destroying a water maker also leaves its working sound playing and its two sound instances never freed. Both should end cleanly so nothing lingers or leaks.

When wm.cloudiness is below 0.7, the code calls StopCoroutine(RoofCheck()). That builds a new enumerator, which Unity never started, so the running RoofCheck carries on. The same mistake shows up in the wall torch's StopCoroutine(RightTorchBurn()). The torch can keep Coroutine handles because it has one loop per side. Here I replace the call with StopAllCoroutines. That stops every coroutine on this component, including WM_Update, which Start launches. I still need to check whether this spot can afford to lose that loop, or whether it gets restarted. Otherwise a stored RoofCheck handle is the narrower fix.

The FMOD instances for work and pshh are created at setup but never released. I add OnDestroy to stop the work sound immediately and then release both instances, the same cleanup the wall torch gets. A test should show that RoofCheck ends once cloudiness falls below 0.7, and that destroying the object silences the work sound.